When FBR rejects the access token with HTTP 401 while a fiscal document is being sent, the invoice should not be treated as taken or failed for good. It should stay pending with a message naming the access token, so it can be sent again after the token is fixed.

The tests in this class already cover the FBR POS path. What nothing pins down yet is FBR answering GetInvoiceNumberByModel with 401. I want that case to count as a refused credential, not a refused invoice. The document should stay "pending", and lastMessage should mention the access token so an operator knows what to fix. The sending code probably has to tell 401 apart from other failures and leave the status alone. That needs checking in the fiscal send handler rather than assuming it already does this.

For the test I start a small throwaway WebApplication on localhost:8524 that answers only that endpoint with Results.StatusCode(401). A fake inside the host would not exercise the real HTTP client handling. The test then turns FbrPosOnAsync on, creates a credit note, posts to fiscal/documents/{id}/send, and asserts "pending" plus "access token" in lastMessage. The port must be the one the FBR client is configured to call. `await using` stops the server afterwards.